When I close the editor with unsaved changes and answer Yes to the save prompt, the window still closes even if the save does not happen, for example because I cancel the file dialog. My edits are then lost. The window should stay open whenever the changes are still unsaved after that prompt.

Right now OnFormClosingAsync asks via a YesNoCancel box when HasChanges() is true. It sets e.Cancel only when the answer is Cancel. On Yes it awaits SaveFileAsync and then goes on to save the licence state and close. It never checks whether the save worked. SaveFileAsync can probably end without saving, for instance when the user cancels the save-as dialog, and the form then closes and the edits are gone.

I'd rather not make SaveFileAsync return a success flag. HasChanges() is already the source of truth, so I ask it again after the save. The closing is cancelled when the answer is not No and changes remain. That one condition covers Cancel, which never saves, and a Yes that fails. A plain No still closes and discards the changes. The licence save then runs only when the close goes ahead. A test should answer Yes, then cancel the file dialog, and check that the form stays open with HasChanges() still true.